Reading a message back from XML loses the subtype that block 3 tag 119 selects. An MT202 carrying 119:COV comes back as a plain MT202 instead of MT202COV, so the typed fields and definition for cover payments are lost. XML round-trips should keep that type.

Right now the XML reader picks the message class as it reads the header blocks, and that choice probably depends on block 2 alone. Block 3 comes after block 2, so by the time tag 119 is known the class is already fixed. The text block is then parsed against the wrong definition. A second problem is in how tag names are derived from `tagDefinition.TagName`. Only leading colons are stripped, so a block-3 style name such as "{203:" becomes "{203" rather than "203". That probably breaks matching for header tags.

The fix is to call `SwiftMessageFactory.CreateMessage` a second time, once the header nodes are read and before the text block is parsed. I only do this when `Block2` and `Block3` both exist and block 3 has tag 119. That reuses the factory's mapping (STP, REMIT, COV) rather than repeating it in the parser. I also strip leading braces along with colons. An empty tag name still throws. A round-trip test should build an MT202 with 119:COV, serialise it with `ToXml`, and check that `GetFromXml` returns MT202COV.